The search result templates in SearchTemplates are split across two mechanisms. The class carries its own constructor and compile attribute, plus a private helper that builds the highlight icon, while the compiled XAML path hands each template loader its name scopes, this dictionary and the parent values. Loaders are still missing for the person and group result templates and their divider variants, and for the icon of a result row. I want each of these to build the same template that the code-built methods already produce, so there is one source for each template.

Right now SearchTemplates is marked for XAML compilation and has a constructor that only calls InitializeComponent. Its highlight icon comes from CreateHighlightIcon. That helper binds IconCssClass, adds the text-interface-strong style class and centers the text. It also attaches a DataTrigger through a style: when HighlightIcon binds to "True", the icon's text color is bound to HighlightColor. Further down, the file builds the group result item in code and adds it under "GroupSearchResultItem". Whatever InitializeComponent reaches for per template has nothing here to call.

I'll add one small base class that holds what each loader is given: the name scopes, root and parentValues. On top of it I'll put one sealed loader per template, and each one's LoadDataTemplate forwards to the method that builds that template. The other route would be to copy template bodies into the loaders, but that leaves two definitions that drift apart. Most loaders call through root. The person header calls LoadPersonResultTemplate without it, which probably means that method is static; I need to check. The group-with-divider loader hands _scope0, _scope23 and parentValues to a nested class named fk and not root, so whatever fk builds must not use root. The purpose of that name is unclear, and I have to look at it. The row icon forwards to LoadHighlightIconTemplate, so CreateHighlightIcon and the constructor can go. I still need to confirm the dictionary is constructed some other way. DefaultTemplates gets the same treatment.

A test should resolve every key, including the divider and no-divider variants, and create content from each without throwing. It should also check that the row icon still carries a trigger comparing HighlightIcon against "True", with a setter bound to HighlightColor.